Under Mono, the drop-down calendar of the date pickers in this plugin dialog shows no day numbers, so users cannot pick a date from it. The calendar should display its days on Mono just as it does on Windows, and the same problem affects other dialogs.

Both pickers, dateTimePicker1 and dateTimePicker2, are set up with a Short format, a location and a name, but their CalendarFont is left at its default, which is the picker's own font. On Mono the calendar then renders its day cells empty. Mono does draw the days when the calendar uses a drop-down's font, that is, the menu font. So I will set CalendarFont to SystemFonts.MenuFont on each picker. I am choosing a system font, not a hard-coded family or size, so the calendar still follows the platform's theme. I will add a comment explaining the reason so nobody removes the line as redundant.

The same fix has to go into every other designer file with a DateTimePicker, including the Calculation dialog's picker, whose format is Custom. The other files still need a look. On Windows the calendar will probably look a little different if the menu font differs from the default font. A check should open each picker's calendar under Mono and confirm the day numbers appear, then confirm it still draws correctly on Windows.